Store tiles get recycled as the grid scrolls, and the same tile can be handed new content through UpdateElement. When a tile asks for a web picture and is then reassigned before that picture finishes loading, the late image still gets attached to the tile. It shows over whatever the tile now displays, such as a war bond tile that now uses a normal icon. A tile should only ever show the web image for the item it currently represents. A stale load should not appear and should not leave its objects lying around.

Right now UpdateElement swaps the image to "blank_pixel" and calls Managers.Sprite.LoadCachedSprite with ImageLoaded as the callback. That happens for a war bond WebPicture (anything non-empty and not "0") and for a storeData.WebImage. ImageLoaded doesn't check anything. It parents the loaded sprite under image, zeroes its position and sizes it. The load is asynchronous and UpdateElement can run again on the same tile, so a callback from an earlier request can land after the tile has switched to a sprite icon or to a different web image.

My fix is to remember which web image the tile currently wants. At the top of UpdateElement, next to where image.scale resets, I'll clear a field to null. I'll set it just before each of the two LoadCachedSprite calls. In ImageLoaded I'll compare sprite.name with that field. Matching on the name assumes the sprite cache names the returned GameObject after the requested key; that probably holds, but I need to confirm it. Cancelling the pending load would be another approach, but I don't know of a cancel path in the sprite manager, and a guard in the callback is local to this class. When the names don't match, I'll destroy the sprite and its tk2d Collection's GameObject so stale loads don't leak. I still need to check that the collection isn't shared or cached elsewhere.

The test should cover this sequence. It writes a "wb_art" file into the sprites cache and assigns a WebPicture, then immediately reassigns an icon-only war bond. After some time passes, no "wb_art" child should appear under image. Reassigning "wb_art" afterwards must still load and attach it.